The code that reserves and unreserves a building slot for a command re-casts `_command` to `ICommandWithBuildingSlot`, even though a pattern-matched variable of that type is already in scope. This is redundant and noisy. The wanted outcome is cleaner code with identical behaviour, so the reserve/occupy pairing reads consistently.

In both the reserve path and the unreserve path, the code first tests `_command is ICommandWithBuildingSlot commandWithBuildingSlot`. It then uses `commandWithBuildingSlot.BuildingSlot` for `OccupyingSlot` and `FreeingSlot`. For the `BuildingSlotReservationManager` call it casts `_command` explicitly again. Both expressions refer to the same object, so the cast adds nothing. It also makes the reader wonder whether the reservation targets a different slot than the occupy/free call.

I'll pass `commandWithBuildingSlot.BuildingSlot` to `Reserve` and `Unreserve` directly. The order stays as it is: occupy then reserve, and unreserve then free. The existing comment about the pairs nesting still holds. This is the same kind of tidy-up as inlining a pointless local or dropping a double cast elsewhere. No behaviour change means no new test is needed. Existing reservation tests, if there are any, should keep passing, and they would pin down that the same slot is reserved and freed.